When a work procedure is created, the code it is given is ignored. The code-item insert treats the code purely as an output and always produces its own. Creating a procedure should keep a caller-supplied code, or report back the code that was actually used. This matters wherever the procedure's code has to match an expected value.

Inside the transaction delegate, the work-procedure creation first inserts a code item through the IBLLBDNCode object obtained from BLLHelper.RaiseGetBLLObjectEvent. It passes `out ncodeID` and `out ncode`, then inserts the step row with `mPTWorkProcedure.Insert`, reusing `ncodeID` in the same transaction. Because `ncode` is an `out` argument, whatever value it holds before the call never reaches the code-item insert. A code chosen by the caller is therefore thrown away, and only a generated one comes back.

The fix is to pass `ncode` by `ref`, so the incoming value flows in and any final value still flows back. This is only possible if `IBLLBDNCode.Insert` and its implementation change the parameter from `out` to `ref`. Every other caller then has to initialise its variable before the call, so those call sites need a look. `ncodeID` stays `out`, since the id is always generated and the step row depends on it. Tests should cover two cases. With a code supplied, the stored code item must keep that code. With an empty or default code, a code must still be generated and returned, with the step row linked to the new `ncodeID`.